The line chart code uses several different names for the same two-valued check state: the Y-axis save handler writes Enabled/Disabled, the load handler and the serializer compare against Checked/UnChecked, and the drawing code tests On. Someone reading one place cannot easily tell that it matches another, and a mismatch between the writer and the reader of a flag would be easy to miss. I want every place that sets or tests a line chart check state to use one checked name and one unchecked name, with saved data and drawing behaviour unchanged.

In the Y-axis save path, each checkbox on lineChartPropertyYAxisTabPage is turned into an eCheckState with a ternary that picks Enabled or Disabled. That covers chkMinimum and chkMaximum into yAxisData.MinChecked and MaxChecked, and yChkOnShowTicks, yChkOnShowTickNo, yChkBxFloatingPoints, yChkOnShowGrid, chkYAxis and chkYUseTextManager into the matching yScalePageStruct fields. The code that reads these fields back uses other names. The load handler tests equality with eCheckState.Checked. The Y-scale serializer tests against Checked and UnChecked. The chart drawer tests ShowTicksCheck and ShowTickNumberCheck against eCheckState.On.

That a value written as Enabled is later compared with Checked or On only works if those names are aliases for the same underlying values. I still need to confirm that in the eCheckState definition. Either way, the reader has to know this to trust the round trip, and nothing at the point of use says so. The real problem is that one concept carries three vocabularies. The fix is to settle on one pair of names and use it everywhere.

I am using E_CHECKED and E_UNCHECKED. I am not standardising on one of the existing pairs, because each of them carries a meaning the fields do not have. Enabled/Disabled suggests whether a control is usable, not whether it is ticked. On has no clear opposite in the code I am touching. A neutral checked/unchecked pair matches what the fields record, which is the state of a checkbox. In this file the change is purely lexical. Every ternary keeps its condition and its structure, and only the enum member names change. The if blocks that fill details only when a box is checked stay as they are. So do the byte casts on the division spinners and the Alphabet-only handling of digits.

The edge I care most about is persistence. The serializer turns UseTextManagerForLineChart into the SwitchLanguage byte through a comparison, not a raw cast, so that byte does not depend on the enum's numeric values. Other code may cast eCheckState straight to a number or store it, though, and saved project files would then depend on the values behind the new names. The new members need the same numeric values as the old checked and unchecked members, and I need to check whether any path still casts the enum directly. If the old names go away entirely, every remaining reference in the project fails to compile. That is useful, because it forces the sweep to be complete.

Beyond this handler, the same rename has to reach several other places. One is the dialog loader, which reads RestartChart and sets the restart, min/max, label and text-manager checkboxes. Another is the drawing code for the cursor date/time, the date/time stamp and the tick-number overlap checks. The serializer's label branches also need it, and so does the enum itself. I probably also need to look for any other part types that share eCheckState.

A test should save the Y-axis tab with each checkbox ticked and unticked, reload it, and confirm that every box comes back in the same state. It should also confirm that the serialized SwitchLanguage byte is 1 when the text manager is used and 0 otherwise. Another useful check is that a label is only written out when ShowLableCheck is checked. Finally, the test should confirm that a chart with ticks and tick numbers shown still makes the drawer suppress the first and last date/time stamps in the Internal/Axis case.